The Word-to-TIFF renderer still tags its "opening file" and "rendering to" log messages with the old MessageSeverity.Debug level. The project is moving to a finer-grained severity scheme. These messages should use the new detail-level informational severity so log filtering stays consistent across all renderers.

Today the Word conversion path logs two progress messages through MireTo.DebugMessage with MessageSeverity.Debug. The first fires before the Document is loaded, using the format chosen by DetermineLoadFormat. The second fires just before doc.Save writes all pages into one TIFF. The other renderers (Excel, image, CAD) and the batch helpers are being moved to the new severity names. Debug becomes InfoDetail, Warning becomes WarnNormal, and Critical becomes ErrorSevere. This file should follow the same mapping so its messages filter the same way as theirs. Both calls here are routine progress notes, so InfoDetail is the right match.

Only the severity argument changes. Message text, the OnProgressChanged(1, 2) and (2, 2) steps and the save call stay as they are. I still need to check whether the old Debug member remains in the enum. If it was renamed, any leftover uses elsewhere would stop compiling, so I should search the project for remaining MessageSeverity.Debug, Warning and Critical references. A test could capture logged messages during a Word conversion and assert they arrive at InfoDetail.